Search-term highlighting in the list view does not work: the visible rows never get their matching text highlighted. This happens when the list selector's size comes from layout rather than an explicit Width and Height. Highlighting should apply to whatever rows are actually on screen.

The highlighting pass builds a Rect at the origin and passes it to VisualTreeHelper.FindElementsInHostCoordinates, scoped to _longListSelector. It then collects TextBlocks whose Tag contains "Highlight". The rect's size comes from FrameworkElement.Width and Height. Those are the explicitly set values, and they are NaN when the size is left to layout, which is probably the case for this selector. A NaN-sized rect hits nothing, so no TextBlock gets new runs.

ActualWidth and ActualHeight reflect the rendered size after layout, which is what a hit-test in host coordinates needs. Before the first layout pass they are 0, so an early call still finds nothing. The existing comment already expects off-screen rows to wait for the next call. A test, or a manual check, should load a list with a search term and confirm the visible rows are highlighted. It should also confirm that rows scrolled into view later are updated on the next pass.